The balance/freight summary code carries needless noise. Several query helpers store their result in a local DataSet and return it on the next line. Two handlers declare a string as empty and then assign it from comboBox2 right after. The same patterns turn up in sibling balance files. None of this is a bug, but it makes long methods full of SQL harder to scan and review. I want these spots tidied so each reads as a single direct statement. Behaviour, SQL text, returned data and UI results must stay exactly as they are.

Right now the helpers that sum freight, road and service charges over a date range all end the same way. They build strSql with string.Format over strBegin, strEnd and sometimes vFlag. Then they call SaleCommonOperation.Data.DbManager.GetInstance().ReturnDataSetFromSqlStr(strSql), put the result in a local named dsResult, and return that local on the next line. Nothing else touches dsResult, so the variable adds nothing. It is just a name and an extra line. The same goes for the two event handlers that build dtdate with PLANDATE and PL columns. There plstr is set to an empty string and then reassigned from comboBox2.Text.Trim() straight away. The empty value is never read.

This is cleanup, not a fix. The reason to do it is readability. These methods hold large embedded SQL strings, and a reader's eye should land on what is returned without stepping through a dead temporary. In the handlers, the declare-then-assign pattern suggests the empty default matters on some path. It does not, and that can mislead the next person reading the checkBox6 and comboBox1.SelectedIndex == 1 branches.

The approach is to return the ReturnDataSetFromSqlStr call directly and to set plstr from comboBox2.Text.Trim() where it is declared. I looked at larger options, like pulling the repeated "run SQL and return DataSet" tail into a shared helper, or merging the near-identical summary methods that differ only in their WHERE clauses (for example b.pl = '4001HB1', PROD_LINE='H' or PROD_LINE in('L','C')). Either would touch the SQL and the method signatures. It would widen review to query semantics, which I want to avoid in a pass that claims no behaviour change. The DbManager call already is the shared helper, and a second wrapper around it would only add indirection.

On edge cases: returning the call directly keeps the same evaluation order and the same exceptions, because nothing sat between the assignment and the return. If ReturnDataSetFromSqlStr returns null, the caller still gets null. For plstr, the initial "" was overwritten unconditionally before any read, so there is no path where that default was seen. I also have to check that dsResult and plstr are not used anywhere further down in those methods, for example in a finally block or a later branch. From what I can see, each dsResult is returned at once. Each plstr goes into the branches that follow, and those branches only ever see the comboBox2 value.

The same patterns exist in sibling files, so I will clean them up in the same pass to keep things consistent. In another balance form, a handler builds a newTable with PLANDATE and PL columns and does the same "" then comboBox2.Text.Trim() dance on a variable named str. A data-loading method in a third file stores into inputDs before returning. Its "4001LT1" case is also padded with empty lines and a #region whose #endregion sits after the break. That case should shrink to the GetTbcCoilCommConWgtSql(strWhere2) call followed by break. Any other places that follow the pattern still need a look, but I won't chase them beyond these.

Tests can't see a difference in behaviour here, and that is the point. A useful check is that, for a fixed date range and fixed filter selections, each summary method returns a DataSet with the same tables, columns and row contents before and after. It should also confirm that the checkBox6 and comboBox1 combinations still produce the same PL values in dtdate. Beyond that, a clean compile and a manual run of the freight summary screens with the export option on and off should be enough.